Every state's query screen (PE, RR, MG, PR and more) repeats the same boilerplate around its lookup. Each one checks that the server is reachable, shows the "Consultando ..." busy indicator, and catches the same set of failures to show either the timeout notice or an "Ooops!" alert. Each also copies the current Denatran into the Sinesp settings with the same two-way Municipio branch. The copies are starting to drift. The error handling and busy state should be defined once and behave the same for every state, leaving each screen with only its state-specific lookup and field mapping.

In the PE view model, ConsultarAsync wraps the whole lookup in try/catch/finally. It first awaits VerificaConexaoDisponivelAsync against Services.Consultas.PE.Server, then sets the busy message and flag, and then queries and builds the result. The catches follow a fixed order. A SimpleHttpResponseException with ServiceUnavailable or Forbidden calls MsgTimeout. A TaskCanceledException whose token wasn't cancelled also calls MsgTimeout. A CheckPlacaException shows its own message. Any other exception shows the generic "Ocorreu um erro ao executar a consulta." text. The finally clears IsBusy. The RR, MG and PR view models carry the same block nearly word for word, so any fix to the error handling has to be made in every file.

My plan is a shared helper on the base view model, ExecutaComAvisosAsync, that takes the server and an async delegate holding the state-specific work. Each screen keeps its own query, result building and navigation inside the lambda. The connectivity check, the busy handling and the whole catch chain move into the helper. I prefer this to a template method with overrides. The bodies differ in which service they call, what they pass, and which navigation method they invoke (AbrirInformacoesAdicionaisPage, OpenInformacoesAdicionaisPage, GoToInformacoesAdicionais). A lambda keeps those differences local without adding a subclass contract. The helper has to keep the exact catch order and the when filters, and set IsBusy only after the connectivity check passes. Otherwise the message texts and timeout behaviour change without anyone noticing. Once the bodies move out, System.Net and the Exceptions namespace are no longer used here and their usings can go.

The second repetition is the Municipio == null branch. When Municipio is null, the code builds a fresh Denatran from Placa, PlacaLetras, PlacaNumeros and Renavam. Otherwise it mutates Denatran in place and stores that same object. I'm adding a ParaConsulta method on Denatran that returns the object to fill in, so each screen can assign fields once without duplicating the list. It has to keep both behaviours: a copy of those four identifying fields when Municipio is null, and probably the same instance otherwise. In the non-null case, later changes to the stored settings object still reach the bound model, as they do today. PE never sets Municipio, so in the copy case the copied Renavam must still be there, because PE doesn't assign it afterwards. RR and MG overwrite Renavam, so the copy matters less there.

The other state view models need the same rewrite so none keep the old copy. The base class has to own the shared helper and MsgTimeout. The early `IsFormValid` returns in RR, MG and PR stay outside the helper, so invalid forms never show the busy indicator.

For tests, I want to check the four helper paths: a 503 or 403 response gives the timeout notice, a timeout cancellation gives the timeout notice, a CheckPlacaException shows its own message, and any other exception shows the generic text. In every case IsBusy ends false. For ParaConsulta, I want to check that with a null Municipio it returns a different instance with the four identifying fields copied, and with a set Municipio it returns the same instance.